The symbol dictionary import opened from the dictionary dialog descriptor no longer fits the HitVoice symbol import service. That service now expects the synthesize system rather than the raw P/Invoke engine. The symbol dictionary control view model has already moved to the synthesize system, so the descriptor is the caller that is out of step. The descriptor should hand the import service the same collaborator that the control view model uses. It should also go through the service's general import contract, so both import paths behave the same and the module builds cleanly.

Today `HitVoiceSymbolDictionaryDialogDescriptor` takes a `PInvokeHitVoiceSynthesizeEngine` in its constructor and passes it straight into `HitVoiceSymDictionaryImportService` together with the open data store. The control view model has already moved to building the import service from a `HitVoiceSynthesizeSystem`. The module registers `HitVoiceSynthesizeSystem` as a singleton next to the P/Invoke engine, so the container can supply it. The descriptor is the remaining caller still wired to the low-level engine, which probably no longer matches the service's constructor.

I will change the field and the constructor parameter to `Cydevex.Voices.HitVoice.HitVoiceSynthesizeSystem`. I'm using the fully qualified name because it is unclear whether the namespace is imported in this file. Registering the descriptor against a different engine type is not needed, because DI resolves the new parameter on its own. I will also type the local `importService` as `IDictionaryImportService`, the way the view model does. Then the descriptor's Convert and Import calls go through the interface contract instead of the concrete type, which probably matters if those members are implemented explicitly.

`db.SaveChanges(saveImmediately: false)` becomes a positional `false`. The named argument suggests the parameter name on that overload may have changed, so I still need to check that `false` means the same deferred commit as before. After that the commit is left to the provider context opened with `Open(true)`.

A test should construct the descriptor through the container and confirm that it resolves. It should also run an import end to end with entries that go through Convert and Import, and check that the chosen actions reach the data store after disposal.